The tests say nothing about how this machine is identified for licensing. Add coverage that checks three things. The device identifier must be the same on every call and have a fixed, well-formed shape. The device name must match the machine name. Validating this device with no licence file present must be refused with a clear "not found" message.

The existing tests point `License.LicenseFolder` at a fresh folder from `NewFolder()` and check failure messages such as "[License] not valid.". Nothing exercises `LicenseDevice`. I want one test that calls `LicenseDevice.GetThis` twice with `obmelioLanguage.ENGLISH` and asserts four things: the call succeeds, `Identifier` is eight groups of four uppercase hex digits joined by dashes, `Name` equals `Environment.MachineName`, and the second identifier equals the first. The anchored regex rejects lowercase or extra groups. The repeat call catches any randomness leaking into the identifier.

A second test points `LicenseFolder` at an empty new folder and calls `LicenseDevice.ValidateThis` with an application name. It expects failure. I match the message with `EndsWith("License.obmelio] not found.")` rather than equality, because the message probably includes the folder path, which changes per run. The second test changes shared static state like the others, so I still need to check whether it can run in parallel.